There is no test showing that the loom works end to end in survival, and no guard against it accepting items that don't belong. A player should be able to open a loom, shift-click a white banner and red dye into it, choose the first pattern and take a red bottom-striped banner, using up the dye. Dirt shift-clicked from the inventory must stay out of the loom's inputs.

The container tests already drive workstations through ProgramHost: they run chat commands, send input, then check slots with helpers such as Slot, Find and Count. The enchanting tests end just above the spot where the new test goes, and nothing yet covers the loom. I want one test that places a loom with /fill in front of the player, uses it, and checks that MinecraftWorkstations reports Kind.Loom as Current. Going through the real shift-click path with QuickMovePlayer, instead of writing to the slots directly, covers the routing logic that decides which inputs an item may enter. That routing is where a bug like dirt ending up in the banner slot would show.

The cases the test has to pin down: dirt in player slot 0 is quick-moved first and every loom input must still be empty afterwards. The banner and dye then go in, SelectLoomPattern(0) succeeds, and Take(true) succeeds. The resulting white_banner must have exactly the banner_patterns component for stripe_bottom in red, and the red dye count must drop to zero. Whether pattern index 0 really maps to stripe_bottom still needs a check against the loom's pattern list.